When a UI panel that is not on top of the UI stack closes, the stack drops whatever panel is on top instead. The wrong panel loses its entry, and the focus and current main UI end up wrong. Closing a panel should remove only that panel's own entry.

Right now Pop(UIType type) ignores its argument. It resets currMainUI to None and calls stack.Pop(), which assumes the closing panel is always on top. Then it calls FocusIn on the new top and sets currMainUI to that entry's type. If a panel lower in the stack closes first, the panel actually on top loses its stack entry while staying open. Focus is also handed to a panel that never lost it.

I'll check whether the top entry's Type matches the argument. If it does, I keep the plain Pop and FocusIn. If it doesn't, I rebuild the stack without entries of that type. Enumerating a Stack yields top-first, so the filtered sequence has to be reversed before it goes to the constructor. In that case I skip FocusIn, because the top never changed, but currMainUI still gets set from Peek. Entries are matched by type, so duplicate types would all be dropped. I should probably confirm types are unique on the stack, and check whether the Where/Reverse calls need a System.Linq using. A test should close a lower panel and check that the top stays, the order is kept, FocusIn is not called, and currMainUI is correct.